Two test runs cannot share one machine today: the test client always starts the in-process game server on the same fixed loopback address and port, so parallel runs collide. Each run should be able to use its own loopback address, with the default remaining as it is.

Right now the client bootstrap hard-codes BACCARAT_SERVER_URL to port 9000 on 127.0.0.1 and then starts GameServer.GameServerHost in-process. Any second run on the same box tries to bind the same address and port, so one of them fails. Changing the port would mean touching both the server's config and the client's URL, and the port might be referenced elsewhere. Loopback has a whole range of addresses, so varying only the host is simpler: I read an optional BACCARAT_TEST_HOST variable, fall back to 127.0.0.1, and use it both for the client URL and for the server's bind address via GameServer__Host.

That configuration key assumes the server actually reads its host from configuration, which I still need to check and wire up if it doesn't. The override must be set before StartAsync, and the loaded guard keeps it to once per process. A sign-in test that reaches the lobby is a good check that client and server agree on the host.